When the map is dragged to near its top edge and then zoomed out, with the MapScale button or a pinch, the view can pass beyond the map's vertical bounds. That leaves empty space above the map. After a zoom, vertical position should be held inside the edges exactly as it already is after a drag.

Today the vertical clamp is in EvenMapUnit's drag handler. After each drag step it checks fMapY against 500/iScale and 12288-500/iScale. When fMapY is out of range, it resets fMapY to 501/iScale or 12288-501/iScale and snaps every loaded tile (iMapUnit[i] != 999) to ±(1024*iScale - 501)/100 in y. That bound depends on iScale, so a zoom that changes iScale after the drag can leave fMapY out of range, and nothing re-clamps it. I'll move the clamp into MAP, next to the fMapX wrap, so one place enforces it whichever path moved or rescaled the view. Drag still reaches it, probably through MapRefresh; that path needs a check. Keeping a copy in both places would let the two drift apart.

The test loads a capital at y_axis 12000, drags toward the top, then zooms out through both "press MAP.MapScale 0" and "pinch in". After each it checks fMapY == 12288 - 501/iScale, and that every loaded tile sits at y == -(1024*iScale - 501)/100.